The code that moves old application settings into the registry reaches every setting through the long-form `My.MySettings.Default` accessor. It reads more heavily than the `My.Settings` shorthand that VB code normally uses.

I want that block to use the shorthand throughout. Behaviour must not change. The same values should be copied to the registry for SQL Server and SQL CE, the password and connection string should still be stored encrypted, and the settings should still be cleared and saved afterwards.

This matters because the code stays easier to read and matches the usual VB idiom, with no risk to the migration itself.

The migration runs when the registry connection string is blank but the application settings still hold a non-blank `ConnectionString`. The branch depends on the `DBType` reported by the `SELVINIAVersion` singleton. For SQL Server it writes `DatabaseName`, `DatabaseServer`, `DatabaseUserName`, `DatabasePassword`, `LicenseServerAddress` and `ConnectionString` to the registry, and the password and connection string go through `EncryptValue`. For SQL CE it writes only the encrypted connection string. Any other type writes nothing. In every case the six string settings are then blanked, `DBType` is set to 0 and `Save` is called, so the old values do not come back on the next start.

Every one of those accesses is spelled `My.MySettings.Default.X`. In VB, `My.Settings` is the shorthand that hands back that same default settings instance. The long form adds noise on nearly every line of the block. It probably also stands out against the rest of the project, which I expect to use the shorthand, though that is worth a quick check.

I could pull the instance into a local variable, or put a small wrapper around the settings. Either would cut the repetition too. But a local hides where the values come from, and a wrapper is more structure than this one-time migration deserves. Swapping in `My.Settings` keeps each line readable on its own and is the idiomatic form. I leave everything else as it is: the registry key names, the `EncryptValue` calls, the order of writes, the `DBType` check against the singleton, and the `Return String.Empty`.

The point that needs care is that clearing and saving still act on one object. `My.Settings` resolves to the same default instance, so the blanked values and `DBType = 0` are exactly what `Save` persists. Nothing ends up split across two instances. The reads used for the registry writes also happen before the reset, as they do now. Other places in the project may still use the long form and probably deserve the same treatment later. This change only needs this block to be consistent.

A test should pin down the migration for each case:
- **SQL Server**, with the registry empty and the settings filled: all six keys are written, and the password and connection string come back intact through `Decryptvalue`.
- **SQL CE**: only the connection string is written.
- **Any other type**: nothing is written.

In all three cases the settings afterwards should hold empty strings, `DBType` should be 0, and the saved state should survive a reload.